ThinkGearAchievements.CheckAchievements re-reads the last seven readings on every call. A caller that appends one reading per call therefore has old readings counted again, and streak achievements such as Scatterbrain fire far too early. Each reading should count once, so a streak of thirty means thirty distinct readings.

Right now CheckAchievements takes the last seven items of the list on every call and feeds them all into counters that persist across calls. The existing Scatterbrain test depends on that. It passes the same seven low readings repeatedly and expects the achievement after the fifth call, since 35 processed items pass the threshold of 30. Once the checker skips readings an earlier call already scanned, re-passing an unchanged list adds nothing. That test would then stop making sense, so it has to become a model of the real usage pattern.

The new test grows the list by one reading per call. For the first six calls the list has fewer than seven items, so the result is empty and no counter moves. The seventh call scans all seven readings. Each later call should add exactly one reading. The test needs to pin down two things: Scatterbrain is absent after 29 readings and appears on the 30th.

The checker probably locates the last scanned reading by reference. I need to check that the Readings helper creates a fresh instance each time; otherwise a repeated instance would be matched and skipped.